When a user downloads a country's charts from the chart selection screen, the server can send terrain tiles along with them. Today that terrain is not used until the app restarts: the terrain elevation provider the running app already holds keeps reporting no elevation for the newly covered area. A pilot who downloads charts before a flight should get terrain heights at once, with no restart. I want terrain that arrives with a chart download to be used immediately, and a test that proves it against a server that serves both the chart package and the terrain tile.

The server tests already drive chart downloads against a test server. They write a countries list and a package into the server's data folder, then check what ends up installed. Nothing yet checks terrain. The running app gets its terrain from main.Environment.DataManager.TerrainElevation, and that provider probably looks at what sits in the charts folder only when it is set up. A tile that lands later would then stay unseen until the app restarts. The fix is for the existing provider to pick up tiles installed by the download, rather than the app building a new provider. The test should hold on to the same provider instance from before the download, so it proves that the instance in use learns about the new tile.

The test is built around one tile, N51W002, which covers latitude 51 to 52 and longitude -2 to -1. The package for country 90, "Testland", carries the aerodrome New Mill at (-1.25, 51.5), which lies inside that tile. The tile is Srtm3Dem.FILELENGTH bytes of big-endian 16-bit samples, all set to 300 m, zipped as N51W002.HGT.ZIP under the server's terrain folder in the form the server sends. A flat tile means any sample point inside it should read about 984 ft, so I check (-1.5, 51.5) with a narrow range of 980 to 990 ft. That range allows for rounding and interpolation but still fails if the units are wrong.

The order of steps matters. I first assert that the provider returns NaN at that point, so the later value cannot come from terrain already on disk. Then I build a ChartSelectionScreen for country 90 and call OnAppearing. I poll until RightButton is enabled, for at most 300 rounds of 100 ms, and click it through GetToolBarButton. Then I wait up to 60 s on the Done event, using the screen title as the failure message so a stalled download shows its state. StartMain comes from the map screen tests, which needs the Managers namespace for the provider type.

Cleanup has to remove the server's zip and both installed files, N51W002.HGT and testland-2612.skydata, from StorageServices.Instance.ChartsPath, and finish main. Otherwise, other tests that expect no terrain or no Testland charts would be affected.